The rule for picking a named active object, taking the one nearest the camera when several share a name, is written out twice: once in Host's screen-point lookup and once in Player. The two copies can drift apart. Keep a single definition so tests and the harness always resolve names the same way.

Right now Host.PointOf filters StandIn.Objects by name and activeInHierarchy, orders by transform.position.z, and takes the first. It throws an ArgumentException if none match, and otherwise returns the camera screen point. Player.Find runs the same query inline. If one copy changes its filter or ordering, a tap could land on a different object from the one Player's checks look at. I'll give Host a public Find that returns the object, or null when none matches. PointOf calls it and keeps its own throw. Player.Find becomes a one-line forward, so its callers stay as they are. I don't make Find throw, because callers of Player.Find probably rely on getting null back.

While I'm at it, the scene builders repeat the same create, parent and set-localPosition steps, so I'm pulling those into a shared Place helper. A test should check three things. Among same-named active objects, the one with the lowest z wins. Inactive objects are skipped. PointOf still throws when no object matches.